The three-choice dialog's parameter names are confusing. `message` currently holds the heading and `description` holds the body text, and the choice parameters are numbered. Rename them so the heading reads as a title and the body as a message, using clearer first/second/third choice names. This makes call sites self-explanatory.

Here, when subject data pulled from the external system differs from what the user has already entered, the view model calls UserInteractionService.ShowThreeChoiceDialogAsync. It passes the short heading as `message`, the longer explanation as `description`, and the three options as `choice1`, `choice2` and `choice3`. The options are Replace All, Fill Missing and Do Not Update. Calling the heading a "message" is misleading, because the real message is what lives in `description`. I want the service signature to use `title` for the heading, `message` for the body, and `firstChoice`, `secondChoice`, `thirdChoice` for the buttons. Renaming is better than adding an overload: an overload would keep the confusing names alive and could clash with them.

Since C# named arguments are bound at compile time, every caller of ShowThreeChoiceDialogAsync that uses named arguments has to be updated alongside the interface and its implementations. That probably includes platform-specific services and any mocks in tests. The argument values and the button actions stay the same, so behaviour is unchanged. A test should check that the heading text shows up as the dialog title and the format string as the body, and that each choice still calls SetExternalSystemDataIntoBusinessPartner with the expected flag.